The address-validation code for reporting an issue is hard to read and review. Local variables carry placeholder names like "bob", "suff" and "blah" that say nothing about what they hold. The agency and district are pulled out of the lookup result through a roundabout conversion. Nearby code has similar naming problems, such as a misspelled image field and a list named after issue types that actually shows links. I want these names to describe their contents and the lookups to read plainly. Popup text, links and validation results must not change for anyone using the app.

In HandleCityAddress the popup body starts as a fixed sentence held in "bob", and "suff" is a trailing sentence pointing the user to the city's website. Each of the four city cases (Santa Cruz, Watsonville, Scotts Valley, Capitola) appends the city name and that suffix, then pushes an AlertPopupPage with a city-specific URL. The selection check reuses "bob" twice more: once for the "outside of Lakeshire" message when the lookup returns nothing, and once for the Santa Cruz notice when issueTypeID is 18. For issueTypeID 11, "blah" holds the result of GetGISSanitationServiceDataAsync, except for Capitola, where the lookup is skipped and the flag stays false.

None of this is broken. The problem is readability. A reader has to trace each placeholder to learn what it is. I'll call the body "message" and the trailing sentence "suffix". For issue type 11 the flag comes from a sanitation-service lookup and decides whether the point counts as city-maintained, so "sewer" describes it better than "blah". Each name is local to its own block, so reusing "message" in the separate branches cannot clash.

The agency and district currently come from agencyAndDistrictList.ToArray()[0].ToString() and [1].ToString(). The code already reads .Count and treats the result as strings, so it is probably a List<string>. In that case plain indexing returns the same values without building an array twice. If the element type turns out not to be string, direct assignment to agency and mapData.District will not compile, so I'll confirm the return type first. In-range element access returns the same values after the change, but reading past the end of a one-element list throws ArgumentOutOfRangeException instead of IndexOutOfRangeException. An empty list still returns early, and the first and second entries are still read as agency and district. I'm not changing how a shorter list is handled here.

The same cleanup applies in other places. The photo pages assign and read mloc.imageDate64bit, which should be imageData64bit. That means renaming the property on whatever model mloc is, plus every use of it, including the Photo = ... mappings. I still need to check whether that model is serialized or persisted under the property name, because a rename could change stored or sent keys. The links page names its ListView IssueTypeList and its handler OnItemSelectedIssueTypeList, even though it shows the mobile sites list. Renaming them to LinkList and OnItemSelectedLinkList also requires updating the x:Name and ItemSelected wiring in the matching XAML, or the build and the event hookup will break. The local loginSPTIRCompanyId has its letters swapped and should read STPIR, matching STPIRLoginPage and the "STPIRCompany_ID" key. The reconnect code does a pointless copy from storedProc into deserializedSavedSTPIREvent. I'll collapse that into "savedJob" and "savedJobJson" and keep the same JSON round trip to STPIRModel and the same JobName argument.

I'm deliberately not restructuring the city switch into a table of names and URLs, even though the four near-identical cases invite it. That would change the shape of the code and make it harder to verify that every string and URL stayed exact. Renaming alone keeps the review mechanical. The literal texts, titles ("Invalid Address", "Invalid Selection", "City of Santa Cruz") and URLs stay byte-for-byte the same.

A test should confirm that each of the four city agencies produces the same body text and URL as before, and that an unknown agency shows nothing. It should check that an empty lookup gives the Lakeshire message and returns. It should check that issue type 18 in Santa Cruz still shows its notice and then continues validating. For issue type 11, Capitola should never call the sanitation lookup and should take the false path. On the photo pages, a submission without a picture should still carry the placeholder image string in Photo.